The test suite repeats long database calls everywhere. Reading a single value is written as ME.Database.Database.ExecuteQuery(...)[0][0], and writes use ExecuteNonQuery. This noise makes test intent hard to read. The ban and case tests should use the short shared helpers that the other test classes use.

The ban test checks gs_Block in accounts and block in chars by calling ME.Database.Database.ExecuteQuery directly and indexing [0][0]. The case test calls ExecuteNonQuery directly to clear rows from cases. The other test classes are switching to the base-class helpers: Sql for statements and Value for reading a single scalar. I want this file to match them. I am not adding a local wrapper, because the helpers already exist on the shared test base. The login test calls Sql with a plain string and the profession tests call it with format arguments, so the existing query strings fit it unchanged.

Value has to return the raw cell object without converting it. The assertions compare against (byte)1, and Assert.Equal on an object would fail if the helper converted the type. I still need to check that Value returns the first column of the first row exactly as ExecuteQuery did. No new test is needed. The existing ban and case assertions should pass unchanged and confirm the two paths behave the same.